Several variable names in the Sage 50 bridge are vague or misleading, which makes the code harder to follow. The `HeaderDump.add` parameter is called `stuff`. The header-data readers use `si` and `i`. The receipt-posting routine calls its transaction `allocPayment` and the first split id `document`. I want clearer names throughout, and behaviour must not change.

`HeaderDump.add` takes a dynamic record and copies `RecordNumber` plus the ACCOUNT_REF, DELETED_FLAG, DETAILS, INV_REF, TYPE, AMOUNT_PAID, NET_AMOUNT and TAX_AMOUNT field values into its lists. The three amounts go through `Convert.ToDecimal`. The parameter name `stuff` says nothing. I'll shorten it to `s`, though the callers now pass a header record as `data`. In those callers, `si` becomes `data` and the loop index `i` becomes `header`, because the values come from the `headers` collection. In the receipt code, `allocPayment` is really the `TransactionPost` that posts the receipt, so I'll call it `receiptPost`. `document` holds the header's FIRST_SPLIT value, so `firstSplitId` is more honest. I'll also fold the temporary `err` string straight into the thrown exception; the message text stays the same.

This is a pure rename. Every field name, the `(byte) 3` type, the `Update` check and the `AllocatePayment` arguments stay exactly as they are. The risk is missing an occurrence, which the compiler would catch for locals and parameters. `dynamic` member access is unaffected because only local names change. A quick test that reads header records and posts a receipt should give the same JSON output as before.